When a meter control is in gain-reduction mode, saving and reloading its settings changes the section 2 and 3 thresholds. They are saved without their leading minus and read back without it, so a threshold of -6 comes back as 6. The thresholds should survive a save and load round trip unchanged, so gain-reduction meters keep their configured colour boundaries.

The save path writes Sec2ThValue and Sec3ThValue through the getters. The existing comment says these strip the leading minus for gain-reduction thresholds. The load path reads h["Sec2Threshold"] and h["Sec3Threshold"] straight into m_Sec2ThValue and m_Sec3ThValue through Safe.ToString, which skips the setters. So the minus the setters would normally add never comes back, and a gain-reduction meter reloads with positive thresholds. The simplest fix is on load. When m_GainReduction is set and a loaded value is non-empty and lacks a leading "-", I prefix one, as the setters do. I won't route the load through the setters, because this block deliberately assigns the fields without checks, and the later DisplayScale assignment goes through its setter and regenerates tick data. Changing that order is riskier.

This only works if m_GainReduction is already loaded by the time these lines run. That needs a check, because if it is read later in the method, the condition tests a stale value. Empty strings must stay empty, and values that already start with "-" must not gain a second minus. The save comment also needs rewording to describe the new behaviour. A test should round-trip a gain-reduction control with thresholds such as "-6" and expect identical values, and a non-gain-reduction control should round-trip unchanged.